The settlement panel's comments don't match its code. The cancel notice and revenge-result comments mention the battle panel and "Start/Yes/No", but the code uses target-success, agree and reject statuses. The random tip key is also taken through a float and floored for no reason. I want accurate comments and a direct integer key, with the same behaviour, so readers aren't misled.

In the open handler, `Random.Range(1, length + 1)` is called with int arguments. That picks the int overload, which excludes the upper bound, so it already returns a whole number from 1 to `length`. The code then stores it in a float and runs `Mathf.FloorToInt` on it before calling `ToString`. That round-trip adds nothing. It also suggests the value might be fractional, which invites someone to "fix" it with the float overload. The float overload includes the maximum, so it could yield `length + 1` and a missing key in `dictPlayTipConfig`. So I keep the int call and hold the result in an int, giving the same "1".."n" keys with less indirection.

The comments are the other half. The `OnCancelRevenge` summary says the parameterless overload returns to the battle panel. The comment inside the `RevengeResultTargetSuccess` case talks about a Start status and Yes/No. The code actually branches on `ProcessResultAgree`. I'll reword both to say main panel and agree/reject. I still need to confirm in the parameterless overload and the reject path that the panel opened really is the main one. Nothing functional changes. A test should check that tip selection always produces a key in the 1..n range that exists in the config.